Two things in the scene code need fixing. After random clutter is drawn with a variation and the shared mesh is reset to variation 0, the clutter entry's stored variation is left stale, so it no longer matches the mesh. Also, when a building component is added or reused, only the last of its model's access points survives instead of all of them. Both should reflect the real state: a correct variation record, and every access point placed with the component.

In the clutter drawing loop, when ci[sbox.clutter_set[pom]].var_max is nonzero I pick a random variation with InitMeshSet, draw, and then call InitMeshSet(0, 18) to put the shared mesh back to variation 0. The comment says ci[].variation is deliberately not updated, but that means anything that reads variation later sees a value that doesn't match the mesh. Whenever I reset the mesh I'll also set variation to 0, putting both under one braced if block so they can't drift apart, and reword the comment. I only write it on the reset path because that is the state the mesh is left in. I'm not updating variation for the transient random pick, since the mesh is reset right after drawing anyway.

In AddBComponent, bc[bc_ind].acc_point.Clear() sits inside the loop over ci[ci_ind].acc_point, so every iteration wipes what came before and only the last transformed point is left. I'll move the Clear to just before the loop. That still empties stale points when an existing slot is reused, which a simple Clear-once-at-creation wouldn't do, and lets all points accumulate. If the model has no access points, the component now also ends up with an empty list rather than keeping old ones. Update the summary. A test should add a component whose model has several access points and check the count and transformed positions (Z forced to 0), then reuse the slot and confirm no leftovers.